When the session panel can't be shown, the session ends with its own panel-unavailable reason. The open-mode step reports the same "no panel for a client of another account" refusal as mode unavailable. Both paths should report mode unavailable, so clients see one consistent reason.

Right now the show-panel path has two places that set a reason. The first is the early refusal, "this host has no panel for a client of another account", which is not a lock step. The second is the catch-all after a failed step. Both set refused.Reason or failed.Reason to EndReason.PanelUnavailable. The orchestrator's reasons are being brought into line elsewhere: MissingStep becomes ModeUnavailable, MonitorChanged becomes MonitorsChanged, and ConsoleSessionChanged becomes LocalSignIn. The open-mode step already refuses the same guest-without-panel case with the identical message. So the same refusal can currently end with two different reasons, depending on which step catches it.

I'll switch both assignments to EndReason.ModeUnavailable rather than keep a separate panel reason. A client probably only needs to know that this display mode can't be offered, not which internal step refused it. I still need to check whether PanelUnavailable is used anywhere else, or should be dropped from the enum. Tests should pin down that a guest session on a host with no panel ends with ModeUnavailable, and that any show-panel step failure ends with ModeUnavailable.